The door-building pass identifies door generator tiles by calling `getTileProperty` with the bare number 16. The switch scan elsewhere uses a bare 17 in the same way. A reader cannot tell what these numbers mean, and they can easily drift from the tile property definitions. The property lookups should refer to the door generator and door switch properties by name, and door placement should behave exactly as it does now.

When the level loads, this code walks `mainTileLayer` looking for tiles whose property 16 is nonzero. For each match it reads the tile index to compute an offset from `idxY`. It then scans downward (or rightward) in steps of 2, stopping before `sizeY` or `sizeX`, to find the matching end tile. Both scans check the same property 16. The number appears three times in this file, and the door switch scan in another file uses 17 in the same way. Nothing in the code says that 16 means "door generator" or 17 means "door switch". If the property numbering ever changes, each literal has to be found and fixed by hand.

I will replace each literal with a cast from a named enum value: `(int)TileProp.DOOR_GENERATOR` in this file and `(int)TileProp.DOOR_SWITCH` in the switch scan. I am using an enum rather than local constants so every file shares one source of truth. That enum's values must equal 16 and 17, or every door silently stops appearing, so I still need to check its definition. I also need to look for any remaining numeric property IDs elsewhere in the project. A test should load a map that contains vertical and horizontal doors and a switch, and confirm that the same doors and switches are created as before.